The configuration manager sets its Product setting to the raw enum name of the running product. Products that share one settings block under several names therefore load the wrong or an empty settings block. The Product value must name the product's actual settings block, so that settings are found consistently.

Right now, when the instance is initialized, SiCConfigurationManagerBase.Instance.Product is set from SiCApplicationInformationManager.Instance.Product.ToString(). That gives the bare enum member name. But one product value can correspond to several names, and the settings block the configuration layer looks up is not necessarily spelled like the enum member. Products whose block name differs from their enum name probably end up reading settings from a nonexistent or wrong location.

I'd rather not rename enum members or special-case each product at the call site. I'm adding a translation method on the instance, TranslateProductTypeToString, that maps a product value to its settings-block name, and using it here. It needs a sensible fallback for unmapped values, probably the enum name itself, so unchanged products keep their current behaviour. Other places that build product strings with ToString() still need a look. A test should check that each product value maps to the expected block name, including an aliased one and the fallback.